The multi-line editor's setting for adding an extra padding line below the text is a plain bool. Because of that, callers cannot tell whether it was set on purpose or left at its default. The option should support an unset state that still behaves as "add the line", so that other settings can decide when it has not been specified.

Right now `addExtraLineForPadding` is a bool that starts as true, and `AddExtraLineForPadding` exposes it directly. An explicit true looks the same as the default, so any code that wants to inherit or resolve the value from elsewhere has nothing to check. I'm switching the field and the property to `DefaultableBoolean`, initialized to `DefaultableBoolean.Default`. I'll update the doc comment to say that Default adds the line, which keeps the current behaviour for anyone who never sets it. A nullable bool would also work, but this codebase already uses `DefaultableBoolean` for three-state options, so I'll follow that.

The public type is changing, so every reader and writer of `AddExtraLineForPadding` probably needs a look. Places that test it as a bool must now treat both Default and True as "add the line". Assignments of true or false need to use the enum instead.

A test should check three things. A fresh instance reports Default and still gets the extra line. Setting False removes the line. Setting True keeps it.